When a drawing is saved, or temporarily registered, the academic-style format is chosen only from the file name. The choice should follow the open document itself. That way, drawings with the same kind of file name but different settings are written correctly. An external database should also save the way its parent does.

Right now both save paths call the static Database.IsSaveAsAcademicStyle(filename) when they hand the style flag to df.Write. The full save passes title "保存" with 10 and 90, and the temporary one passes "仮登録" with 0 and 100. A static helper only has the name to work with, so it cannot see which document is being written. I want the decision to be an instance method, called as this.IsSaveAsAcademicStyle(filename). It can then look at the database's own state, probably its drawing mode, which for an external database defers to the parent. Keeping the filename argument still lets the extension play a part. Both branches need the switch, so a full save and a temporary save never disagree about the format.

Other places that call the static form need a look and have to move to an instance. A test should save the same file name from two documents whose modes differ and check the style flag each one gets. It should also check that the temporary path and the full save agree for the same document.